Two property getters on the WLAN adapter wrapper use throwaway local names, `tmp` and `temp`, for values that carry real meaning. One holds the hosted network interface ID and the other holds the connection status being worked out. When someone reads or reviews these getters, the names hide what is going on. Rename the locals so each one says what it holds. Behaviour must stay exactly the same, so callers see no difference.

Two getters are involved. The interface ID getter starts with an all-zero Guid. When `_win7Support` is true, it asks `m_pAdapter.GetHostedNetworkInterfaceId()` for a nullable Guid, stores it in `tmp`, and copies it into `value` only if it is non-null. The connection status getter starts `temp` at `DC_UnknownStatus`. If `m_pAdapter.GetState()` returns 0, it switches on `m_pAdapter.m_state` and maps the connected, disconnected, associating and authenticating states to their `DCConnectionStatus` values, then returns `temp`. Nothing is wrong with the logic. The trouble is readability: `tmp` and `temp` tell the reader nothing. I'll use `hostedId` for the nullable Guid, since it comes from the hosted-network call, and `status` for the value the status getter returns.

I'm only renaming locals and leaving the structure alone. I won't fold the null check into `?? Guid.Empty` or return straight from the switch cases. Either would change the shape of the code and blur what is otherwise a pure rename. Neither local escapes its getter, so nothing outside has to change. I'll check that no other local in those scopes is already called `status` or `hostedId`. Existing tests, if there are any, should keep passing unchanged. They should confirm that an unreadable state or an unlisted state still gives `DC_UnknownStatus`, and that a null hosted ID still gives the all-zero Guid.